The scale tab no longer builds: its code relies on a gizmo prefab, the manual, preset and custom-scale panels, and per-drag state that the class never declares. Other editing tabs have the same problem. Scaling a model by dragging the gizmo should compile and work again.

ScaleModelTab declares the three axis controllers, the scale limits, _modelHolder and _scaleGizmo, but the rest of the class probably also uses a gizmo prefab, the three panels it switches between, the offset from the model's pivot to its bounds centre, and the state of the drag in progress. None of these is declared, so the file cannot compile. I will add public GameObject fields for the prefab and the panels, so they can be assigned in the Inspector and do not have to be looked up by name. For the drag state I will use nullable Vector3 fields for the starting per-axis scale and the starting hit point. With null, the "not dragging" state needs no separate bool that could fall out of step with the stored values.

The same gap appears in the rotate, move, anchor, dimension and register code, so those files need the same kind of declarations added. Because the new public fields start empty, the scene or prefab instances still need a look, so that the prefab and panels get wired up. A test should show three things. First, the project compiles. Second, a drag scales the model relative to its scale when the drag began. Third, both nullable fields go back to null when the drag ends, so the next drag does not reuse a stale start point.